Each leaderboard row currently gets a brand-new "Avatar" material when the scene is built, so no two rows share one asset. Rows should start from one shared avatar material that tests and other code can refer to, for example to check that a row's avatar still shows the default.

Today the row-building code in Scenes makes the avatar object and gives its Renderer a freshly constructed Material named "Avatar". Every row therefore holds its own instance. Nothing outside can point at "the" default avatar, except by comparing names. A test that wants to tell whether an avatar has been replaced, for instance after a player image loads, can only check the name. That is weak, because a replacement could carry the same name. I'll add a single public static readonly Material on Scenes. It lives next to PartnerApp, with a short comment, and each row's renderer is assigned that instance.

I prefer a shared instance over keeping per-row materials and matching by name, because identity is exact. The risk is that code which changes the material's properties in place would now affect every row and every later build, since the static survives across scene builds. I still need to check whether anything modifies the row material rather than replacing it. A test should pin down that a freshly built row's avatar material is the same object as Scenes.AvatarMaterial.